Tapping OK on the skill dialog several times in quick succession runs the confirmation callback again on every tap and restarts the close animation. The dialog should respond to the first press only, so that the confirmation action happens exactly once and the dialog closes cleanly.

Today `OkButtonEvent` in `StateDialogSkill` checks only that `callback` is not null and then calls it. After that comes the rest of the close handling, which includes the close animation. Nothing stops a second tap from reaching the handler while the dialog is still animating out. Each tap therefore fires `callback()` again and restarts the close, so the caller's action can be applied twice. The other popups (`StateDialogSkillChange`, `StateDialogYesNo`, `StateDialogCharacterEvolveResult`, `StateLoginBonus`) have the same problem and get the same fix, so I'll keep the pattern consistent.

The simplest fix is a private `isPress` flag on the instance. At the top of the handler I return if it is set, and otherwise set it before doing anything else. I set it before the callback so that a re-entrant tap during the callback is also ignored. I'm not disabling the button's interactable state, because that would touch the UI setup for every dialog. The flag is never reset, which is fine because the dialog closes after one press. It probably relies on each dialog being a fresh instance, and that assumption still needs a look. A test should press OK twice and assert that the callback runs once.